The CDON marketplace plugin uses nullable reference type annotations, such as `string?` in return tuples and locals, and null-forgiving `!` operators. The project does not build cleanly with its current C# settings. Strip these annotations from the manager code, including the article-linking and order-accepting paths, so the plugin compiles consistently. Behaviour must stay exactly the same.

`LinkExistingArticlesAsync` returns a tuple whose error element is typed `string?`, and the `error` local is declared the same way. While it walks the CDON articles it declares `CdonArticle? row`, passes `out row!` to `rowsBySku.TryGetValue`, and later calls `DeleteArticleAsync(row!)` before setting `row = null`. `AcceptOrderAsync` in the other partial file also returns `(string? Error, bool Stop)`. These annotations probably assume nullable reference types are enabled, and the project compiles without that. So I am removing them rather than turning the nullable context on, which would bring warnings across the whole plugin.

This is a syntax-only change. A plain `string` can still hold null, and `row = null` still works the same way. The `!` operators have no effect at runtime, so dropping them changes nothing. The other partials and callers that destructure these tuples need the same cleanup; a project-wide search for `?` on reference types and `!)` should turn them up. No new test is needed. The existing linking and order-accept tests should still pass and report the same Linked, Already and Unknown counts.